The app's startup code and middleware set HTTP status codes through the `StatusCodes` named constants, and the IP access check is written as a full middleware class with a separate extension class. This is more ceremony than the codebase needs. The aim is a plainer, more uniform style: literal status numbers everywhere, and compact inline middleware. Responses, status codes and messages must stay exactly as they are.

In startup the cookie `OnRedirectToLogin` handler sets `StatusCodes.Status401Unauthorized`. The exception handler picks `Status400BadRequest` for an `AppFriendlyException` and `Status500InternalServerError` for any other error, then passes `context.Response.StatusCode` into `ApiResult<object>.Fail`. That last call already treats the status as a plain int, and the IP middleware already passes a literal 403 to `Fail`. Using 401, 400 and 500 directly makes startup consistent with that and changes no values. The comment above table creation and the super-admin seeding also says more than it needs to. It mentions the password being sent to a config key. I shorten it to say that tables are built and a password-less admin is created when no super admin exists. The code under it stays as it is.

For the IP check I fold the `IpAccessControlMiddleware` class and its extensions class into one static class. `UseIpAccessControlMiddleware` then registers a `builder.Use` lambda. The lambda resolves `IIpAccessControlService` from `context.RequestServices` on each request, where before it was injected into `InvokeAsync`. The per-request lifetime therefore behaves the same. Call sites keep the same extension name, so they probably need no edits, but I should grep other middlewares for the same pattern. A test should pin down three things: a disallowed IP gets 403 with the "IP禁止访问" body, an unauthenticated request gets 401, and an `AppFriendlyException` maps to 400 while other errors map to 500.